The RunSchedule test seeds a second schedule (70) with a CreateFolder task at the "BEFORE" hook, but nothing says why it sits there. A reader may take it for leftover setup or move it to another hook and quietly weaken the test. Its purpose should be stated in the test.

In RunScheduleTaskRunsTheChosenSchedule the test makes automation 7 ("Tidy") with schedule 70. It gives that schedule a CreateFolder task at "BEFORE" that targets Local("tidied"). Then it gives schedule 1 a RunSchedule task at "AFTER" that points at automation 7. The folder task is the observable effect that shows the chosen schedule really ran. It sits at "BEFORE" because, as I understand it, the automation schedule's runner starts at that hook. None of this is written down. The line looks like ordinary setup, and someone could retarget it to "AFTER" to match the outer task, which might break the evidence the test relies on.

I am adding a one-line comment above the AddTask call rather than renaming anything or changing behaviour, because the data itself is correct. The comment says it is the automation schedule's own task, at the hook its runner starts with. The assertions stay as they are. Separately, TaskListTests now closes its host form on dispose.